When a map scene loads in the player, it gets no objects of its own, so there is no Facebook button on the map. The sign-in test has to raise the login event and call logout directly. I want a Facebook button on the map HUD that can be clicked. It should start the login flow and the logout-confirm flow the way a real user would.

Today the scene switch only builds objects for Startup. Every other scene, including the "Map_" ones, falls to the default branch and just logs "has no objects of its own". The sign-in test therefore cannot click anything on the map. It raises an FBLoginRequested AuthEvent and calls auth.FacebookLogout() itself, which skips the popups. I am adding a case guarded by a StartsWith("Map_") pattern, not one case per map name, so that any map scene gets the same HUD. It builds a "MapHUD" root with a Canvas and a child "FacebookButton" carrying FacebookConnectButton. The markers and panels of the map itself stay out of scope for now.

The test needs to find "MapHUD/FacebookButton" and click it through EventSystem.SimulateClick. The button's behaviour depends on login state: with no Facebook login it opens the incentive popup, and with one it opens the logout warning. The test should cover three paths: logging in through the incentive popup, cancelling the logout so the player stays logged in, and confirming the logout so the app restarts without Facebook.